A skill's Switch row with UseSkillNotDuplication set to true in the sheet comes back false after the table export and re-import, because the binary form never carries that field. The flag should survive the round trip so binary-loaded skills behave like sheet-loaded ones.

Right now Switch.Serialize writes Null, then a run of booleans ending with UseLinkDescription, then the Condition count and entries. Deserialize reads them back in the same order. UseSkillNotDuplication is skipped on both sides, and the doc comment above Serialize openly says it always stays false on the binary side. So any skill that depends on that flag loses it once the table is loaded from the exported binary instead of the CSV.

I'll write the flag's Value right after UseLinkDescription and read it back at the same position, ahead of the Condition count, so the two sides stay symmetric. Then I'll drop the outdated comment. Old binaries will be one boolean short and won't read correctly, so the table export probably has to be regenerated. A test should load a skill sheet with Switch.Default and UseSkillNotDuplication both true, run the client table's serializer out and back in, and check that both flags on the logic skill are still true.